Clicking "register application" in the Series log-on window launches the app host administration tool with no sign-in. The user then has to log in again, even though they have just typed principal, user and password in this window. Registration should open already signed in with those credentials. The log-on window should stay open afterwards. If the credentials are rejected, the user should see "Access denied".

Right now the register handler checks that Quarevel.SELLARIO.Series.AppHostAdministration.exe exists, builds a ProcessStartInfo with the RegisterApp arguments, and calls Process.Start on it. Nothing from the context's Principal, User or Password goes with it. LogIn already does the real work: it validates the principal, resolves the user and principal, and shows the account-expiry notice. After that it moves on to deployment selection and opening the app. I don't want to copy that validation into the button handler. Instead I'll give LogIn an optional ProcessStartInfo parameter that defaults to null. The normal log-in path is unchanged, and the register path reuses the same checks. Once the account checks pass, and when that parameter is set, I get a token from SELLARIOLogIn.AuthenticateUser using u.GUID, the password and princ.GUID. I prepend "login=<token> " to the existing arguments, start the process, and return true before the SelectedDeployment logic runs. That keeps the window open and skips deployment selection, which doesn't apply here.

The handler passes null for appConfigGUID and shows "Access denied" when LogIn returns false. I should check that every failure branch in LogIn returns false rather than throwing. I also need to confirm that AuthenticateUser can't return null at this point. A test should check that the launched arguments begin with the token followed by the original RegisterApp arguments, that no deployment flow is triggered, and that bad credentials produce the message and start no process.